The UltraWinDock sources do not build. Wherever `SubObjectPropChanged` is hooked or unhooked, the handler delegate type does not match the event's declared type. `PropId` is also used as a `System.Enum` without a cast. The dock manager and pane-related controls need to compile cleanly again.

In the `Pane` setter, this control unsubscribes from the outgoing pane's `SubObjectPropChanged` and subscribes to the incoming one. Both places wrap `SubObjectPropChangeHandler` in a `PropChangeEventHandler`. The event is probably declared with `SubObjectPropChangeEventHandler`, which is the type the manager's appearance holders already use. If so, constructing the wrong delegate type doesn't compile. I'll switch both the subscribe and the unsubscribe to `SubObjectPropChangeEventHandler`. The `-=` has to use the same type as the `+=`, so detaching keeps working.

The same mismatch shows up in the manager's dispose path and in a sibling window's `Pane` setter, so I'm fixing those together. The manager also needs an explicit cast of `FindTrigger(null).PropId` to `System.Enum`, and `areLayeredWindowsSupported` is reached through `this` but should be read through the type. A successful build is the main check. A test should also confirm that swapping panes leaves the old pane unable to affect this control's visibility or size.